Music cross-fades misbehave. If a new track is requested while the previous cross-fade is still running, that earlier fade can end up stopping the source that is now playing the new track, so the music goes silent. After layered music has been switched on, going back to a single track still lets the layers keep changing hands. Fades also run slower than their intended duration, and a music tag with no matching item is not handled. Track changes should always leave the requested music playing at its set volume, at the intended fade speed.

Today `PlayMusic(AudioItem)` starts the `next` source, then launches a `ChangeMusic` coroutine that fades `next` in and `curr` out, and nothing keeps a handle to it. A second request within the fade swaps the roles of the two sources and starts another coroutine. The first one is still running, and when it finishes it acts on what it believes is the outgoing source, which by now is the one playing the new track. So the new track can be stopped. `SwitchMusic` has the same problem: a fade still running will keep changing the volumes of layers it no longer owns.

The fix I prefer is to keep the running fade in a field, `musicFade`. Before starting a new fade, or before `SwitchMusic` takes over the sources, I stop it with `StopCoroutine`. I could instead make `ChangeMusic` check whether it is still current. But cancelling it is simpler and leaves no stale coroutine writing volumes. Interrupting a fade midway leaves the old source at a partial volume. The new fade multiplies that volume down from wherever it is, so that should be fine. Layered playback probably relies on `_volTimer` in `Update` to hand the volume between layers. When a single track is started again, that timer has to be reset to 0, or the layers keep trading places under the single track. I still need to check how `Update` reads that timer.

The fade rate is also wrong. Each step waits until at least 0.03 s have passed, but it advances `fTimeCounter` by only one frame's `Time.deltaTime`. The fade therefore runs far slower than the intended 1.2 s, and its speed depends on the frame rate. I will advance it by the time the step actually spans. That is the accumulated `timer`, seeded with `Time.deltaTime` for the first step. `ChangeVolume` has the same flaw and gets the same fix.

In the tag-based `PlayMusic`, `GetMusicByTag` may return null. I will return early in that case, before touching `firstRun` or `currentMusic`. That way a bad tag neither reaches `PlayMusic(null)` nor blocks a later valid request for the same tag.

The tests should pin down three things. First, playing Menu, running half a second and then playing Game must end with "Music" playing at 0.6 and "Music2" silent. Second, calling `SwitchMusic` while a fade is in progress must still alternate a single playing layer at the item's volume. Third, after returning to a single track, "Music" must stay at 0.6 and keep playing across many long intervals.